When the top/recent tappers response can't be parsed, the loading spinner stays on screen and the "already fetching" state never resets, so later refreshes are blocked. Also, destroyed scroller instances stay subscribed to the tappers-return event unless they are the last instance. Both should be cleaned up properly.

When JSONNode.Parse returns null, the handler currently just returns. That leaves isGettingRecentTappers set to true and the spinner alive, so the UI looks stuck loading and any guard on that flag keeps new requests from starting. The fix is to clear the flag and call DestroySpinner before returning, which probably mirrors what the success path does at its end. I'll confirm that success path to keep them consistent.

In OnDestroy, the unsubscribe from TopTappersReturn only runs once countOfThese hits zero. The event is probably static and shared, so every earlier instance's TopTappersDataReturn handler stays attached. It then fires on destroyed objects and keeps them from being collected. Each instance subscribed its own handler, so each one should unsubscribe unconditionally. The shared state reset (the flag and the list clears) should stay gated on the last instance. Tests should cover two things: a null parse result clears the flag and removes the spinner, and destroying one of two instances detaches only that instance's handler.